When a server-list query is cancelled at the moment its cancellation callback is registered, the launcher still starts the Steam query for it. If starting a query throws, the failed request stays current and the queue stalls. Cancelled requests should never start a query, and failures should let the next queued request run.

In the method that starts the current request, I register `Cancel` on `requestT.CancellationToken`. If the token is already cancelled, `Register` runs the callback synchronously on this thread. That callback re-enters the lock, which is fine, and probably clears `_current` or moves on to the next request. Then I go straight on to `QueryInitiated` and `steamRequest` for a request that was just cancelled. So after registering I check whether `ReferenceEquals(_current, requestT)` still holds, and return if it does not. Comparing identity against `_current` seems better than checking `IsCancellationRequested`, because it also covers any other path inside `Cancel` that already advanced the queue.

The catch block currently only logs. A failure in `QueryInitiated` or `steamRequest` leaves `requestT` as `_current`, so nothing behind it ever runs. In that case, and only if it is still current, I call `MoveToNext()` and then `requestT.Cancel()` so that waiters get released. I need to confirm that `Cancel` on a request that is no longer current does not advance the queue a second time. Tests should cover a pre-cancelled token, where `steamRequest` is never called, and a throwing `steamRequest`, where the next queued request starts and the failed one is cancelled.